Every gtt25 reply carries its status as a separate nested type per command. The same goes for pixel formats and message results. That makes callers such as the project views verbose and inconsistent. Status checks should compare against one shared status code. The screen events should use an edit-specific delegate name consistently across the project views.

ProjectView2 currently declares OnScreenEdit, OnScreenDelete and OnScreenDuplicate as OnScreenDelegate. When it runs a screen's script, it checks FileSystem_GetFileSize's result against Driver.gtt25Group.FileSystem_GetFileSizeGtt25CommandStatus.Success, which is a type nested in the driver just for that one command. The driver now reports a single shared eStatusCode whose values match the "Return values" comments in the gtt25Group methods. So the per-command enum reference has to become eStatusCode.Success. That is simpler than keeping a per-command enum and mapping from it, and it stays consistent with other callers. ReadScreen, for example, moves from Driver.eMessageReturn to eStatusCode.

The events switch to OnScreenEditDelegate, matching ProjectView. Probably every subscriber's handler signature still needs a look, such as MainWindow's Screens_OnScreenEdit, Screens_OnScreenDelete and Screens_OnScreenDuplicate. Any other caller still using the removed nested status types will stop compiling until it is updated. The driver tests should pin down that the status byte that follows the command id decodes into eStatusCode, with 0x00 meaning Success and 0x01 meaning ErrorUnknownObjectId.